Files saved on a machine whose culture uses a comma as the decimal separator, such as pt-PT, can't be read back correctly. Examples are cross-section surveys, networks and grids. Saved numbers should always use a dot, so files round-trip regardless of the user's regional settings.

WriteSectionSurvey builds each point line by concatenating point.X, point.Y and point.Z with spaces. That implicit double-to-string conversion uses the current culture. Under pt-PT, 0.5 becomes "0,5", and ReadSectionSurvey, which splits on spaces and probably parses invariantly, then misreads the value. The same pattern appears in other writers in this namespace: CrossSectionSurvey's X_VALUES/Y_VALUES, the network COORDINATES and section lists, grid ORIGIN, and grid data values. I'll fix those alongside this one. I'll format with CultureInfo.InvariantCulture explicitly rather than switching the thread culture around the save, so each write stays self-contained. The doc comment needs to say "invariant culture" too.

A test should set CurrentCulture to pt-PT, write a section with fractional coordinates, restore the culture, and read it back. The values must come back as exactly 0.5, 1.5 and 2.5. Similar round-trip tests should cover surveys, networks and grids.